The block-bank-balance insert/edit form (frmBlockMogodiBankInsertEdit) still builds its OK and Cancel buttons and its pay input fields from the old GeneralFRM.AminControl library. Those fields are the amount, description, number and date. The shared UI library is being moved to the GeneralFRM.FennotroControl namespace, with "Fennotro" names, and other forms are moving with it. This form should use the renamed button, icon-type and pay-control types so it builds against the renamed library and looks and behaves like the migrated forms. Its layout, dialog results and icons must stay the same. The group box is not yet part of this move.

In its designer code, the form creates btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin. It sets their ImageTypeButtonCynevo to GeneralFRM.AminControl.IconTypeButtonAmin.CloseDialog for Cancel and .Save for OK. It creates txtMablagBlockMogodiBank, txtTozihatBlockMogodiBank and txtNum1BlockMogodiBank as AminControl.PayControl.PayLabelAndTextBox, and txtDate1BlockMogodiBank as PayLabelAndDateBox. The field declarations at the bottom of the designer file repeat these same types. groupBox1 is a GeneralFRM.AminControl.GroupBoxAmin, and txtBankCode is a Contorols.Code.

The need comes from the library rename. The companion forms in this batch (the insurance-office move article form, frmPayKosurModavem2InsertEdit, frmPayShogli) are switching ButtonAmin to FennotroControl.ButtonFennotro and the PayControl types to FennotroControl.PayControl. Every one of those forms still keeps GroupBoxAmin under AminControl. So I follow the same mapping here: ButtonAmin becomes ButtonFennotro, IconTypeButtonAmin becomes IconTypeButtonFennotro, and AminControl.PayControl becomes FennotroControl.PayControl, with the same class names under it. I leave groupBox1 and txtBankCode as they are.

I could simply add a using directive and lean on it, or I could leave this form on the old types until later. Neither fits. Designer files use fully qualified names, and the Visual Studio designer rewrites them that way anyway, so I change the qualified names directly in both the InitializeComponent constructions and the private field declarations. They have to agree, or the assignments won't compile. Leaving the form behind would keep it on the old controls while its neighbours use the new ones, which is the inconsistency this work is meant to remove.

I need to watch a few edge cases. The enum members CloseDialog and Save must exist with the same names on IconTypeButtonFennotro. The other forms use .Cancel, which suggests the enum was renamed member-for-member, but I should check CloseDialog specifically. The button properties the designer sets must also exist on ButtonFennotro: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and ImageTypeButtonCynevo. The same goes for whatever properties are set on the pay controls further down in the file. The OK and Cancel images still come from resources.GetObject("btnOk.Image") and "btnCancel.Image". Those keys depend on the control names, not their types, so the .resx should not need changes. The pay controls here use parameterless constructors, unlike the companion form that passes this.components, so I keep the constructor form exactly as it is.

Beyond the designer file, I should probably check the form's code-behind for any casts, pattern checks or using directives that refer to the old AminControl button or pay types. I should also check any code that reaches into these fields by type. The Acc.Pay.Hogugi form switched its using from AminControl.PayControl to FennotroControl.PayControl, so a similar using in the code-behind may need the same change. The project also needs a reference that provides the FennotroControl namespace, which is probably already there if the other forms in the same assembly compile.

For testing, the form must build and open in the designer without errors. At runtime it should show Save and CloseDialog icons on the buttons, and Cancel should still close the dialog with DialogResult.Cancel. Entering an amount, description, number and date and pressing OK should save a block record exactly as before. A check that the declared field types are the FennotroControl ones would catch a partial rename.